The generated interop wrappers in FromBinder copy the native return pointer into a second local, intPtr2, before wrapping it. The same pattern appears across related binder classes. The extra local adds nothing: it holds the same value that was just null-checked. It makes these methods harder to read and gives the impression that two different pointers are involved. The wrappers should use the returned pointer directly. Behaviour must stay exactly the same: null for a zero result, otherwise a fresh managed wrapper.

Each of these lambda wrappers calls IL2CPP.il2cpp_runtime_invoke, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and then copies intPtr into intPtr2. It tests intPtr against IntPtr.Zero but passes intPtr2 to the constructor, either the Il2CppSystem.Collections.Generic.IEnumerable<Il2CppSystem.Object> wrapper or Component. The two locals always hold the same value, and nothing writes to either in between. So the copy is pure noise, and a reader has to check that the checked pointer and the wrapped pointer really are the same.

I will drop intPtr2 and hand intPtr straight to the constructor. I will keep the existing if/else shape with result and val rather than collapsing it into a ternary, as some sibling wrappers use. That keeps this edit minimal and the control flow unchanged. The comments about null handling stay accurate. The zero check and the null branch are untouched, so a zero return still yields null and a non-zero one still yields a new wrapper.

The same redundant copy exists in the other FromBinder partials and in FactoryFromBinder. That includes the static field getters that read through il2cpp_field_static_get_value, and the Zenject resource and child-component lambdas. I will change all of those together so the pattern is uniform. A test should show that each wrapper still returns null for a zero native result. It should also show that a non-zero result gives a wrapper whose Pointer equals the native value.